Code written against the settings storage still calls it by older, shorter names: an existence check, a plain save, a save that returns a task, a setting read with a default, a synchronous get, and an add that can optionally wait. Those calls don't compile against IStorage today. They should work again without rewriting every caller.

IStorage exposes SetAsync, GetAsync, ContainsAsync and GetValue, and this extensions class already wraps SetAsync and adds InvalidateAsync. The callers using the older names just need thin forwarders in the same static class. This keeps the interface and both Storage<T> and StorageJson<T> unchanged. Each forwarder maps directly: ExistsAsync to ContainsAsync, SaveValue to SetAsync, GetSetting to GetAsync with a default, and Get to GetValue. I prefer this over editing every call site because the call sites are spread out and are probably not all in one place.

Two of them need care. Save returns void and discards the SetAsync task, so a failure there goes unobserved. I'll state in its summary that it does not wait. Add with wait set blocks on GetAwaiter().GetResult(), which could deadlock on a UI thread, so that is worth checking where it is called. A test should confirm that ExistsAsync agrees with ContainsAsync, that Get returns what GetValue returns, and that a value written with Add and wait set can be read straight back.